Initializing an MCP3008 or MCP3208 chip is currently fire-and-forget. Callers can't wait for setup to finish, and when opening the SPI device fails they can't see the error. The caller should be able to await initialization and handle a failure before it starts reading channels.

Both chip classes declare InitializeMCP as async void. Any caller that starts it moves straight on to SetChannel and ReturnResult while the SPI device may still be unassigned. If an exception escapes the try block, it never reaches the caller. With async void it goes to the synchronization context instead, which can tear down the app. I'll change both signatures to async Task. A Task is awaitable and carries the fault. I'm not using a synchronous wrapper or a completion callback, because async Task is the idiomatic fix here and the callers are already async or can become so.

Every call site has to change. The app page stores the Task from whichever chip it picks, awaits it, and shows the exception message in its text block instead of reading. The xunit tests become async Task and await init. I'm also adding a test where the SPI0_INPUTS environment variable is set to "half", which should make init throw a FormatException for both chips. The existing "Not Found" console output has to stay the same.